When the purchase grid is turned back into a DataTable, rows with no supplier get the literal text "&nbsp;" stored as Supplier and SupplierID. That bogus value flows on into saved purchase data. Blank supplier cells should come through as empty strings.

The loop builds each DataRow straight from the grid's cell text, reading g.Items[i].Cells[n].Text. An ASP.NET DataGrid renders an empty cell as "&nbsp;", so the text read back is that entity rather than an empty string. Supplier and SupplierID are often empty here. The item-adding code replaces spl_id with the hidden spl_id value when the typed supplier name does not match the stored one. The entity then lands in the table and would be treated as a real supplier ID. I strip "&nbsp;" from those two columns with Replace. That is narrower than HtmlDecode, which would turn the entity into a non-breaking space character rather than nothing.

The numeric columns go through double.Parse, and Quantity is always filled, so they are left alone. Item and Barcode are probably never blank, but that still needs a look. The supplier lookup in the related files now falls back to the hidden spl_id value, so blank IDs should be rarer. A test should pin down that a row with an empty supplier round-trips to "" in both Supplier and SupplierID.